Calling AdHelper.getWeightedRandomAd with an empty advertiser list throws an index exception. The same happens when getWeightedRandomAdWithExclude has removed every entry. Callers such as the example program then crash when they should just get "no ad". Both pickers should report that nothing could be picked without throwing, and the tests should expect that.

In both weighted pickers, randomIndex starts at -1 and is only set when subtracting a weight brings the draw to zero or below. With an empty list, or after the exclude has removed the last entry, nothing sets it, so ads[randomIndex] throws. The current test pins that down by expecting ArgumentOutOfRangeException. I'd rather return null when randomIndex is still negative. I could throw a clearer exception instead, but null fits how getAdvertiserByName already reports a miss, and the example already checks that for null. The comment in getWeightedRandomAd should also change so it no longer says the indexer throws.

The example program dereferences the result with getName(), so it needs a null-conditional with a fallback such as "none". In the test file, the empty-list assertion becomes Assert.Null, and the System using goes away because it was probably only there for the exception type. For the exclude path, I'll reuse the list that is left with just "light" after the first call, exclude "light", and assert null. That covers the case where the exclude empties the list. The test names should say this.